Calling the notification Show method from a background thread does not work reliably. The caller's content object (usually a UI control created on the UI thread) gets read on the calling thread before the call is handed to the UI dispatcher. That can throw a cross-thread error, and the re-dispatched call may not recognise the content it is given. Show should work the same from any thread and display exactly what a UI-thread call would display.

Right now Show first builds a new NotificationContent from the caller's content. It copies a set of properties and, when IconResourceName is set, calls FindResource. Only after that does it check whether it is on the dispatcher's thread. If it is not, it calls BeginInvoke, which calls Show again with the already-built notification as the content. The conversion therefore reads a dependency object on the wrong thread, which WPF probably rejects with an exception, and FindResource can throw there too. The recursive call also gets a NotificationContent instead of the caller's object. Whether the type checks at the top of the method accept that type still needs a look. If they do not, the final else branch returns and nothing is shown.

I'll move the dispatcher check to the very start of Show and forward the original content. All conversion then happens once, on the UI thread. The existing callback forwarding stays as it is: only the callback that matches isReturnOnCloseSender is passed on, and the other is null. When there is no Application, Dispatcher.CurrentDispatcher belongs to the calling thread, so CheckAccess passes and everything runs inline as before. The await on BeginInvoke with an async lambda only waits until the lambda reaches its first await, not until Show finishes; I'm leaving that alone. A test should call Show from a worker thread with a control that has IconResourceName and other properties set. It should check that the notification appears with those properties and that the correct close callback fires.